Across the EIBnet/IP core and routing code, the "unspecified" and "loopback" IPv4 addresses are built on the spot with IPAddress.Parse("0.0.0.0"), IPAddress.Parse("127.0.0.1") or new IPAddress(0) wherever they are compared or used as defaults. This scatters string literals through the connection, search and routing paths, parses strings again and again, and makes the intent harder to read. The goal is one consistent, readable way to express these two addresses everywhere, with exactly the same behaviour as today.

Right now the tunnelling core builds a fresh IPAddress from a string each time it compares against the wildcard or loopback address. GetDefaultLocalIpAddress skips any resolved address equal to Parse("0.0.0.0") or Parse("127.0.0.1"). The connect path swaps a 0.0.0.0 m_localConfigEP or m_localDataEP (the data EP only when not in NAT mode) for the default local address. The connect-response handler uses the sender's endpoint for the data channel when the returned DataEndpoint is 0.0.0.0. The search code does the same with a mix of Parse("0.0.0.0") and new IPAddress(0), and the routing code checks its local address against Parse("127.0.0.1").

Nothing here is functionally broken. The problem is the inconsistency and the repeated parsing. The framework already provides IPAddress.Any and IPAddress.Loopback, which are the exact values 0.0.0.0 and 127.0.0.1, so I use them at every comparison site and default initialiser. I am not adding a project-specific constant, because the framework fields already say what is meant. The local string sLocalIp = "0.0.0.0" in the search code is a string and not an address, so it stays as it is.

The one edge case is assignment. m_localIpAddressToSearchFrom and ipaLocal now start out as IPAddress.Any, and the Any instance is shared, so I should check that nothing later mutates these objects in place (for example through the Address setter). Reassigning the fields is fine. Equals compares by value, so all the comparisons behave as before. A test should check that GetDefaultLocalIpAddress still skips wildcard and loopback, that a 0.0.0.0 DataEndpoint still falls back to the sender's endpoint, and that search with no configured address still collects every adapter.